In the stage-end handling of BehemothPilotingManager, the local array of every character body is named `riders`, as if it held only pilots. It actually holds all bodies, so the name misleads whoever reads or edits this code. Rename it to say what it holds, with no change in behaviour.

When the host sees a charged teleporter or a completed stage, and the scope is not yet Locked, the manager sets Locked. It then copies CharacterBody.readOnlyInstancesList into an array and calls ReturnForStage on every body that has a BehemothPilotController. The array is named `riders`, but it is a snapshot of all character bodies. Filtering for pilots happens only inside the loop. Someone skimming the code could assume the list is already filtered and drop the controller check.

I'll rename it to `bodies`. That matches the `all` snapshot a few lines down in the 0.25 s unscaled-time pass. The copy-before-iterate, the null check on `b` and the GetComponent filter all stay as they are. The variable is local, so nothing else refers to it. I'm doing similar clarity renames and a redundant-cast cleanup in sibling files. No new test is needed beyond confirming it builds and pilots still return when the stage ends.